Several shared UI helpers on this form are called through names made of unreadable characters. This affects the helpers that scroll a list view to an item, show or hide a form, move focus to a control, read a date picker and take a date from a value. Reading or reviewing the reservation and extras code means guessing what each call does. The same helpers are used across many forms, so the confusion spreads. I want these helpers called by names that say what they do, on every form that uses them, with no change in behaviour.

This form calls a handful of static helpers that live on unrelated classes, such as the table adapters, SetupWizard and ManageTitlesDialog. Their names are single unreadable glyphs. From the call sites I can work out what each one does. ChargeAccountsTableAdapter.Ⴐ takes a list view and an index found with IndexOf over the allocations, so it scrolls that row into view. ChargeAccountPaymentsTableAdapter.Ⴗ takes a control and a bool and is followed by DoEvents before teardown, so it sets visibility. ManageTitlesDialog.ႣႨ receives defaultFocusControl. WebBookingAPIsTableAdapter.ႷႨ reads a DateTime from a date picker. SetupWizard.Ⴍ takes a DateTime by ref and returns a DateTime.

The problem is only readability. The names hide intent, and that intent is repeated at every call site on many forms. The calls themselves seem correct, so I am not changing behaviour. I plan to rename these helpers to EnsureVisible, SetVisible, FocusControl, GetValue and GetDate. Each declaration changes once, and every caller changes with it. I am keeping the trailing integer pairs exactly as they are at each call. Their purpose is unclear, and changing them is outside a rename. Every argument, the ref on the date values, and the surrounding try/catch blocks also stay exactly as they are.

I could wrap each glyph-named helper in a new, well-named forwarding method and leave the old ones in place. That keeps two names for one thing and does not help anyone reading the declaring class. A straight rename with the IDE's symbol refactoring is cleaner. It is also more reliable than a text search, which matters for the next point.

The main trap is that the glyph names are reused across classes. PaymentsTableAdapter also has a method spelled Ⴐ, but it takes only the two integers and returns a date, so it should become GetNow, not EnsureVisible. WebBookingAPIsTableAdapter has both ႷႨ and ႷႤ. The second takes a form and a SizeF, so it becomes ScaleControl. A search-and-replace on the glyph text would merge these, so I rename per declaring symbol. I also need to check for overloads that share a name before renaming. In the same pass I am renaming StayCheckerDialog.ႭႳ to SetMdiParent and ImagePopUp.Ⴈ to ShowForm, which the report and record-screen openers use. TitlesTableAdapter.Ⴓ and ZonesTableAdapter.Ⴀ stay as they are in this file for now. They can be handled separately once I have confirmed their meaning.

Some behaviour needs to stay intact. When no allocation matches RRNumber, Find returns null and IndexOf gives -1. The scroll call may then throw, and the empty catch swallows it so the tab stays selected. The rename must not move the call outside that try. In the arrival and departure block, the picked values still go through GetDate by ref before the weekday and short-date strings are built. The CompareStrings check that hides the form before the record screen opens still runs in the same order: hide, DoEvents, invoke the callback.

For verification, the solution must compile. Any call to an old name that I missed, in the files not yet checked, will fail to build, which is the main safety net. A short manual pass should confirm unchanged behaviour. Opening extras or tasks with an RRNumber should select the right tab and scroll to the allocation. An unmatched RRNumber should still show the tab without an error. The arrival and departure day text boxes should show the same weekday and date text as before. Hiding a form before a record screen opens, and placing and scaling a report, should look the same as today.